The wall-end enumeration in ElementUtils.WallUtils is referred to by several spellings across the SmartWalls business logic. The wall-ends corrector uses a misspelled "Beggining" and "Ending". The profile-by-vectors provider uses "End0" and "End1". The "not chosen" default is called "NaN". This mix makes the code hard to read and easy to get wrong when mapping to Revit's end indices. I want one clear, correctly spelled set of names for the first end, the second end and the not-yet-chosen state, used the same way everywhere, with no change in behaviour.

In this corrector, for each wall I call Autodesk.Revit.DB.WallUtils.IsWallJoinAllowedAtEnd with the enum value cast to int, once for the beginning and once for the ending. When a join is disallowed, I ask _nearByWallsByPointProvider for a nearby wall within the gap and pull the nearest ends together. The same two ends are spelled Beggining/Ending here. In the profile-by-vectors code they are End0/End1, and the search data defaults to NaN. Probably all of these stand for the same two integer positions, and the mixed vocabulary is the only problem.

I am settling on Start, End and Unknown and updating every call site: this loop, the nearby-walls provider's d1 < d2 choice, the SearchData default, and the interlocking and allow/disallow helpers. I am not keeping the old names as aliases, because that would leave the confusion in place. The important constraint is the int cast. Start has to stay 0 and End has to stay 1, or IsWallJoinAllowedAtEnd and AllowWallJoinAtEnd would silently query the wrong end. The enum definition itself still needs a look to confirm those values. The SearchData summary still says "NaN until a real end is chosen", so it should be reworded to match.

A test should pin (int)Start == 0 and (int)End == 1. It should check that a fresh SearchData reports Unknown, and that the provider picks Start when the first endpoint is nearer. It should also check that the interlocking helper still maps any value other than Start, including Unknown, so that the opposite end is Start.